The host scene builder still adds the music manager and the splash screen by type name and fills in their fields by reflection. That workaround was meant for the time before those types were part of the game's build. Now they are compiled in, so the name lookup only hides mistakes. A renamed field, or a missing type, makes the scene come out quietly without the component or fails at runtime, when it should fail at compile time. The builder should attach these components and set their inspector values directly, with the same values as today, and the compiler should check them.

Right now the music setup calls AddByName(go, "MusicManager"). That looks up the type by name in the assembly that holds DataManager. If the type isn't found it returns null, and the method just returns without adding anything. When it is found, each field goes through Set, which uses GetField(field).SetValue. The splash screen follows the same pattern: it adds "SplashScreen" by name and sets "animator" and "showLanguageScreen" only when the lookup succeeds. A region comment explains the reason: SplashScreen and MusicManager weren't in the game's build until LevelSettings was. Now both types build, so the indirection only costs us.

The reflection path is fragile in ways the compiler can't see. A typo in a field name, or a field that gets renamed, throws only when the scene is built. A type that goes missing drops the component with no error at all. Since the types exist, I'll use go.AddComponent<MusicManager>() and go.AddComponent<SplashScreen>() and assign the fields directly: musicType, mainMusic, ambientMusic, atmosphereMusic, the two AudioMixerSnapshot values, fadeDownTime, fadeUpTime, gameCompletedMenuClip and musicClips. The values stay exactly as they are, so the built scene holds the same inspector data. The null checks go too, because AddComponent<T> on a real type gives back a component. Once nothing calls AddByName and Set, I delete them along with the region and its comment. SetSerialized stays. It writes non-public fields, which is a different problem, and other code still uses it.

Another route would be to keep the helpers and make them throw when the type is missing. That still leaves field names as strings, though, and the direct form is shorter and type-checked. The only requirement for direct assignment is that these fields are public and writable. The old Set used GetField with default binding flags, which finds only public fields, so the fields it set are presumably public. The compiler will confirm that.

The same cleanup belongs in the sibling builders, which carry their own copies of AddByName/Set for LevelSettings, DashMinion, MasterCamera and the move modes. Those copies should go in the same pass so no string-based path is left. Wherever a using System import was there only for the Type lookup, it can be removed. In this file I still need to check whether anything else needs System before dropping it.

A test should build this scene and assert that it now always has a MusicManager with musicType OneFile, 0.5 for both fade times, and one musicClips entry for each level scene. It should also assert that the splash object has a SplashScreen whose animator is the one configured here and whose showLanguageScreen is true. That pins down the behaviour that used to be conditional on the type lookup.